When the remote relay closes the telnet connection (for example, it refuses our login or ends its side of the session), the link never learns about it and stays marked as connected. It should end the way a normal disconnect does, so the owner is told the link is disconnected or has failed.

Today TelnetInterface reacts to data arriving on objIPPortData and to its own timers, but nothing handles the IPPort component's disconnected event. If the far relay drops the socket, enmState stays at ELinkStates.Connected. The owner is never told, and the link looks alive until something else times out. The existing Disconnect routine already does the teardown and the notification the owner expects, which probably means raising Disconnected or LinkFailed depending on how the link got there. So I want a handler for objIPPortData.OnDisconnected that calls Disconnect rather than copying that teardown somewhere else.

I only call it when enmState is Connected. Our own Disconnect probably closes the port, and that would raise OnDisconnected again, so the guard stops it from re-entering. It also keeps a drop during connection setup out of this path. I still need to check that Disconnect is safe to call from the component's event thread. A test should close the socket from the remote end while connected and check that the owner gets exactly one notification and the state leaves Connected.